The server helper methods have vague gerund names, `Indexing` and `Getting`, which don't say what they do: one reads the server's index, the other downloads a workspace version's archive. Callers such as the pull code also spell out the full namespace on every call, which makes them noisy. The methods need clear verb-style names so the pull flow reads plainly.

`ServerPull` calls `TorbeRex.Studio.Core.UI.Server.Indexing` twice. The first call is the initial read, and the second is inside the wait loop that sleeps 10_000 ms between tries until the high-water mark reaches the requested version. It then calls `Getting` to fetch the zip. The names say nothing about the work done, so I'm renaming them to `ReadIndex` and `DownloadArchive`, which match their doc comments. Signatures and behaviour stay as they are. I considered keeping the old names as forwarding wrappers, but the old names are the confusing part, so I'll change every call site instead. The rest of the project probably has other callers, and those still need a search.

In the pull code I'll also shorten the qualifier to `UI.Server`. That depends on the enclosing namespace resolving `UI`, which I'll confirm by building. I'll rename the first result variable from `acceptError` to `indexError` because "accept" has nothing to do with reading the index. The exception messages stay the same. No new tests are needed beyond the existing pull tests compiling and passing, because the logic doesn't change.